Layout sizes in the UI code are written as bare magic numbers such as -1 and -2 to mean "fill the parent" and "wrap the content". These are hard to read and easy to mix up. Every layout size should state its intent by name, and on-screen behaviour should stay exactly the same.

In HelpView, the spacer FrameLayout sets Height = -1 so it stretches to take the spare vertical space. The horizontal button row sets Width = -2 so it shrinks to its buttons. These sentinels only make sense if you already know the GuiKit convention: -1 means fill the parent and -2 means wrap the content. Some files even need a comment to explain them, for example "A width and height of -1 let the text area fill the page". Related views like WelcomePage use the same pattern, so I am switching every Width and Height sentinel across the UI code to the named Topten.GuiKit.AutoSize.FillParent and AutoSize.WrapContent values.

The named constants have to equal the old numbers exactly, so nothing moves on screen. Literal sizes like Height = 48 and the Spacing values remain as they are. I am also leaving GridMetrics.Repeat(6, -2) in MidiMappingPanel as it is; that argument probably needs its own look. A layout test should pin FillParent to -1 and WrapContent to -2, and confirm that HelpView still measures the same.